Weekly and shorthand frequencies are misread by `VisitText.DosesPerDay`. "twice weekly" comes back as one dose a week, apparently because only the bare word "weekly" is recognised. "3x daily" does not come back as three doses a day. Any multi-dose weekly phrasing, and the common "Nx daily / a day / per day" shorthand, should give the right daily rate, since these figures feed dose counts shown to users.

Right now `DosesPerDay` handles "every other day" as 0.5, then treats "once a week", "1 time per week" or any bare "weekly" as 1/7. So "twice weekly" hits the `\bweekly\b` alternative and collapses to one dose a week. The "x" shorthand is probably not caught by the `perDay` or `spelled` patterns, so "3x daily" likely drops to the single-daily-timing fallback and counts as one. I'll add a per-week match that runs before the existing weekly check, so the count wins over the plain keyword. It takes once/twice/thrice, or digits or one to six followed by "time(s)" or "x", and then "a week", "per week", "every week" or "weekly". It strips the suffix and divides the count by 7. A zero count gives null.

The daily shorthand goes after `spelled` but before the fallback, and only accepts counts above 0 and up to 24. I need to confirm that `WordNumbers` has keys for once, twice and thrice, because the indexer would otherwise throw. I also need to check that `Number` and `WordNumbers` yield doubles, or the divide by 7 will truncate. The tests should pin "twice weekly" to 2.0/7 and "3x daily" to 3, with the existing cases still passing.